The alliance tests do not drive the client the way a player does. They call the alliance object's methods directly (InitializeCreate, SetMiniLeveler, createedit, requestJoin, invite, KickMember, leave) and fake button names with Clicked. So they would still pass if a button were unwired or pointed at the wrong handler. The founding test also runs on game data patched to add an embassy definition. The tests should press the real buttons on the bundled data, including the case where the player has no embassy and is told why they cannot found an alliance.

Today every alliance test shortcuts the UI. Founding calls InitializeCreate, sets UICamera.selectedObject on the level step, calls SetMiniLeveler, fakes a "create" click through Clicked, then calls createedit. Editing, joining, inviting, kicking and leaving work the same way, each with a direct method call. Nothing checks that the slider arrow, the no-alliance tab's create button, the profile's edit, join and leaveAlliance buttons, the player panel's inviteBtn or a member row's kickMember button actually reach those methods. On top of that, the embassy helper clones building 34 into id 31. So the founding test never shows that the bundled data has a real embassy the player can build.

The fix is to press the real objects by path. The helper CreateAlliance opens the slider with its arrow and asserts that the noAlliance tab is active. It then presses the tab's create button, fills the fields, presses the level step value0 and presses the editor's create button. The name-length test, the edit test (profile edit, then editor edit), join, request, invite and leave each swap their direct call for the matching Press. I prefer this to keeping the method calls and checking the wiring on the side, because the press is what a player does. The test then fails at the exact point where the UI breaks.

The founding test grows into the full player path on the bundled data. Start() runs without the embassy. Opening the slider and pressing create must put "Build an Embassy to found an alliance." into the HUD message, and after that I close the slider again. Then the test places an Embassy through GridPlacer, applies it, waits until the item has a server id, selects it, presses buildingSpeedUp and waits for level 1 before founding. For the type toggle it uses byrequest. Dropping the cloned building from the data helper follows from this. The starting embassy at object id 31 must now resolve to the real bundled definition. If the bundled data lacks id 31 that needs a look, but the founding test would expose it.

Kicking needs the most care, because there is no fixed path to a member's row. I request the own alliance profile and collect the active kickMember transforms under the profile's draggable list. I wait until exactly one is present, since the leader's own row must not offer a kick. Then I select that button and fire its UIButton.OnClick. The count of one is itself an assertion worth keeping.

Some edge cases need care. The arrow toggles the slider, so pressing it twice matters in the founding test: it closes the slider before CreateAlliance opens it again. The name-length loop presses create once per name. It assumes the editor can be reopened after a rejected name, which the loop will exercise. The client side may also need work so these buttons are really wired: the embassy check message and the kick button hidden on the leader's row. Those belong to the other files and need checking there.

The tests should pin down these points: the embassy message without an embassy, founding after a sped-up build, a rejected name showing text 212, and a PATCH with the new text and unchanged name. Also the member POSTs on join, the request POST on a by-request alliance, the invitation type, the single kick button followed by the DELETE, and the user's AllianceId going back to NoAllianceId after leaving.